Several in-game alerts that float over a character or a board block show money or numbers in labels that our code looks up by name, but only the pay-toll alert registers its labels. The reward alert, the tax alert, and the two toll-increase item status alerts (deal and resort) leave their text labels unregistered, and the money info effect on the main screen points at its container rather than the money text itself. These labels should be located and handled like the pay-toll ones, so the amounts they show display correctly.

Right now the setup in Ingame calls Holds for "Prefab/INGAME_STATUS_ALERT_PAY_TOLL" with its "txt_money" and "TOLL_DISCOUNT/text_02" children, and for the building prefab. Holds probably registers those child paths so they can be found by name later. The sibling alerts that carry text, the reward, tax and toll-increase alerts, are never registered, so their labels are not handled the same way. Separately, the main screen's list of anchors includes "Anchor/effect_MoneyInfo", which names the effect node and not the text under it. The label that actually shows the amount is probably its "txt_money" child, so that entry should point there.

The fix is to add Holds calls for each missing alert, beside the pay-toll one, with a short comment saying what the group is. The child names differ between prefabs. The reward alert uses "txt_money". The tax alert uses "text_money", "text_money_tax" and "text_block_num". Both toll-increase alerts use "text_02". I'll take these names as given rather than assume they match pay-toll. Building a generic scanner that walks every text component is tempting, but it would pull in labels we don't care about, and the rest of the file already lists exact paths. For the money info entry I'll extend the path instead of registering the parent as well.

If a path is misspelled, the lookup probably returns nothing, and that failure is silent. A test should load each of these prefabs and check that every named child resolves. It should also check that "Anchor/effect_MoneyInfo/txt_money" exists under the main screen root. No other file needs to change.